When I publish a report to the server under a name like "Sales", the template embedded in the RDL is written under the current report's name, not the name I chose. If I reopen that report from the server, the workbook carries the old name. The embedded template should take the name the report is published under.

Right now EmbedTemplate builds its temp path with FileUtilities.GetUniqueTempFilePath(ReportName, extension), saves the template there and embeds the bytes into RdlFile. SaveRdl and SaveRdlToServerAsync both call it. When publishing, SaveRdlToServerAsync gets a reportName argument, but EmbedTemplate ignores it and reads the ReportName property. That property probably still holds the previous name at this point, since RdlFile.FilePath only becomes the publish path later. So the embedded file, and the workbook name that comes from it, end up with the wrong name.

I'll give EmbedTemplate a name parameter and not have it read ReportName itself. SaveRdlToServerAsync passes reportName, and SaveRdl keeps passing ReportName, so saving locally works as before. I could update ReportName before publishing instead, but that changes state early, before the async publish has succeeded. The uniqueness suffix from GetUniqueTempFilePath means tests should check the name's prefix, not the whole name. After saving to server as "Sales" and waiting for the path "/Sales", the test should assert that main.Workbook.Name starts with "Sales".